The test ASyncThatFindsTheSchemaChangedShowsTheSchemaChangePage is unreliable. It signs in only after the server's describes have changed, and its cleanup can leave a schema-change page open after the test ends. The test should exercise only a sync that finds changed describes, and cleanup should leave the app in a known state.

Right now the test edits the server first, giving Account a Rating__c field with syncSeconds at 8, and only then calls Phone.Home(). A sign-in takes the server's describes as they are, so signing in after the edit probably means the app already has Rating__c before "Sync now" runs. The sync then has nothing new to report, and the test no longer checks what its name says. I'll move Phone.Home() to before the edit, so the later sync is the first time the app meets the changed schema.

The finally block resets the server to the built-in describes and then syncs. That reset is itself a schema change, because Rating__c goes away. If the sync finishes instantly, the app's schema-change page can show up after whatever ends the test has already popped it. I'll make the cleanup sync take a moment, using syncSeconds of 2 as a server would, then call SyncNow(), and only after that call Server(null). That keeps the last state clean without a stray page.